Several local variables in the Hstudio rendering code have names that describe something other than what they hold. The result of unprojecting the mouse position into the 3D scene is called `modelView`, but it is a point in the scene, not a model-view matrix. The array passed as the material emission colour is called `materialAmbient`. Anyone reading the picking or lighting setup is misled by these names. The names should match the contents, and behaviour should stay exactly as it is. This is part of a wider naming cleanup across the Hstudio code.

In both picking methods, the mouse coordinates and the sampled depth from `zPosBuffer[0]` go to `UnProject` along with `mSceneModelviewMatrix`, `mSceneProjectionMatrix` and the viewport. The returned `Vector4` is copied into `p.X`, `p.Y` and `p.Z`. It is the world-space point under the cursor, but the local is named `modelView`. Next to a real model-view matrix argument, that name suggests the result is a matrix or a transformed view. In the lighting setup, a zero-filled `float[4]` named `materialAmbient` is passed only to `GL.Material` with `MaterialParameter.Emission`. Ambient and diffuse actually come from `ColorMaterial` with `AmbientAndDiffuse`, so the old name hides that the array zeroes the emission.

I'll rename the `UnProject` result to `scenePoint` in both methods and the array to `materialEmission`. I'll leave the array's contents alone: it is still four zeros set as emission, and specular and shininess stay as they are. I could also pull the two nearly identical unproject-and-copy blocks into a helper. That would change structure beyond a naming pass, though, and the two methods differ in viewport source (`viewport` vs `mViewPort`) and in their early-return checks. So I'll keep them separate. The same cleanup goes through other files: `tempindex` to `paletteIndex`, `dstOffset` to `srcOffset` where the counter indexes the source float buffer, `mUnit` to `mFeature`, and `us`/`tempPaletteItem`/`vec` to descriptive names.

Each rename only touches locals or, for `mUnit`, a private field, so nothing outside these classes should need changes. I still want a quick search to confirm no stale reference is left. A test should pin down that picking returns the same coordinates for a known depth and matrices, and that it still returns false when depth is at or outside the 0..1 bounds.